The customer form controller has the same logic written out twice. The municipality and birthplace (naturalidade) lookups each set up the municipality search and fill their neighbouring UF field when the choice changes, using two nearly identical blocks. The principal phone contact is found by the same query in both the save and the load path. Any fix to one copy has to be repeated by hand in the other, and the copies can quietly drift apart. I want each behaviour defined once and shared, with no change to what the form does for the user.

Today the constructor wires up two municipality lookups, ldrMunicipio and ldrNaturalidade, in two blocks that differ only in which lookup and which text box they touch. Each block sets ConfigPesquisa to a new ConfigPesqPesqMunicipios. Each then subscribes to ObjChanged with a delegate. The delegate writes an empty string into the UF box when Codigo is 0. Otherwise it loads the municipality through MunicipiosControl.getById and writes its Uf. Further down, the save path and the load path each find the student's main phone with the same FirstOrDefault over cli.Contatos, matching Tipo TL and Principal "S". The problem is duplication and nothing else. The form behaves correctly, but the two lookup blocks and the two phone queries have to stay in lockstep by hand.

For the lookups I plan a small private static helper that takes the loader and the text box, sets the search config and subscribes the delegate. The constructor then calls it once per pair. The delegate has to capture the parameters ldr and txtUf and not go through this.frm. That keeps the helper static, and each subscription stays bound to its own pair, just as the two separate blocks are now. I could have had a single handler look at the sender to decide which text box to fill. That would be harder to read, and it would depend on how ObjChanged passes its sender, which I would rather not rely on. Parameter types need checking: the loader type looks like LoaderForeignNew and the text box like NorviTro.CRIARTextBox, both going by how the form fields are used. I still need to confirm those against the form's designer declarations.

For the phone I plan a second static helper that takes a customer and returns the principal TL contact or null. Inside namespace Clientes, the name Clientes probably resolves to the namespace and not to the entity. So the parameter type needs the global::blCnhSystem.Clientes qualification to reach the entity class. The callers stay as they are. Save still removes tel when mskTelefone is empty, and load still shows an empty string when tel is null.

The edge cases carry over unchanged. A Codigo of 0 still clears the UF. A non-zero code still assumes getById returns a Municipios and casts it with no null check, which is the same assumption the current code makes. The phone helper still returns the first matching contact when there are several. The constructor subscribes in the same order as before, and nothing else in the file has to change.

Tests, or a manual check, should confirm the following. Picking a municipality fills txtUF and clearing it empties txtUF. The same holds for naturalidade with txtUFNaturalidade. Changing one lookup must never write to the other lookup's box. Loading a customer with a principal TL contact shows its value in mskTelefone. Saving with the phone emptied drops that contact from Contatos.